The building calculation reads the monthly weather table by bare column numbers such as 0, 2, 11 or 17 in several places: the weather table selection, the choice between conventional and high-use occupancy, solar gains, the -999 heating check, hot water need and the debug weather output. Nobody can tell which quantity each number means without cross-checking the table layout, and a misread column would quietly skew results. The readings should name the quantity they use, and the weather table selection should lose its confusing redundant step. Every calculated result must stay exactly the same.

Today every read of `_meteo` uses a literal column index. Conventional occupancy takes columns 2 and 3 for heating, 11, 13, 14 and 15 for cooling, and 4 and 0 for DH_14 and T_ext. High-use occupancy takes 7, 9, 10, 12, 16 and 17 instead. The solar gain in the monthly heating loop reads column 1. The -999 "no heating data" check reads column 0. Hot water need reads column 5, and the debug block copies sixteen columns out by number. The comments try to explain the numbers, but a comment and an index can drift apart.

The table already has a named layout in `meteo.Liste_tab_meteo`. The loader uses its `tefs` member, so it is available here. I will index `_meteo` through that enum everywhere in these spots. Going by the current comments and debug field names, the mapping is: t_ext 0, ensoleillement 1, nref_19 2, dh_19 3, dh_14 4, tefs 5, nref_21 7, dh_21 9, nref_26 10, nref_28 11, dh_26 12, dh_28 13, ensoleillement_clim 14, textmoy_clim 15, ensoleillement_clim_26 16, textmoy_clim_26 17. I still need to check each of these against the enum's declared values before relying on them, because the whole point is zero behaviour change. I considered adding local constants instead, but that would create a second source of truth next to the enum that already exists.

The table selection loop needs the most care. It copies 18 columns per month. It first writes the value from `meteo_tab_ancien` unconditionally, then overwrites it from `meteo_tab` for `tefs` or for j between 10 and 17. The existing comment says the first assignment is overwritten in every case, so the rest of the loop body probably assigns every column again. I will drop that unconditional write. I must confirm that the other branch really covers every column not taken from the standard table. If it doesn't, removing the line would leave zeros. I'll express the 10 to 17 range as `nref_26` through `textmoy_clim_26`. That only holds if those two members sit at 10 and 17 and the members between them are exactly the cooling columns. A range written with enum bounds quietly depends on the declaration order, so I'll check that order.

Columns 6 and 8 are never read by name in these spots, but they still get copied by the loop bound `j < 18`. I'll keep that bound as it is, since it describes the table width rather than any one quantity. The -999 sentinel check keeps comparing against the same value, now on `t_ext`.

The comments should change with the code. The selection comment should name the nref_26 to textmoy_clim_26 span instead of "columns 10 to 17", and it should no longer mention the overwritten first assignment. The occupancy comment should describe 19/28 °C versus 21/26 °C columns instead of listing numbers. The setpoints and litres stay 56 L, 19 °C and 28 °C for conventional use, and 79 L, 21 °C and 26 °C for high use, as they are now.

Since this is meant to be purely a naming change, the test should compare full outputs before and after. That means Nref, DH_ref, Nref_clim, DH_ref_clim, E_clim, T_clim, DH_14, T_ext, the hot water need Becs1, the solar gains As_mensuel, and every Debug_sortie weather field. Runs should cover both values of `Is_bat_ancien` and both values of `Is_calcul_depensier`, using a climate zone and altitude where the two weather tables differ, including in the tefs and cooling columns. A month with -999 data should also be covered, so the skip logic is shown to be unchanged.